Two SyntheticNodeBgpRawItemData instances count as equal whenever one was not read from binary and their base fields match, even when their item data differs. The item data should always decide equality. Only the version check should depend on both sides coming from binary.

Right now Equals(SyntheticNodeBgpRawItemData) first calls base.Equals(other). Only if both sides have IsReadFromBinary set does it then compare _versionBgp and _itemData. So if either object was built in memory, _itemData is never looked at, and two nodes carrying different raw items compare equal. That is wrong for any caller that uses equality to detect changes or to dedupe. The existing comment even states this skipping as the intent. The real need is narrower: only the version is meaningful solely for binary-read data.

I'll fold ObjectUtility.Equals(_itemData, other._itemData) into the unconditional result and leave only _versionBgp under the versionComparison guard. I'll also rewrite the comment to match. The same method in the sibling class gets the identical treatment so the two stay consistent. I should probably check whether GetHashCode includes _itemData, so equal objects still hash alike. Tests should cover a mixed or non-binary pair with equal base fields and differing item data, which must now be unequal. They should also cover a binary pair differing only in version, which must stay unequal, and a non-binary pair differing only in version, which must stay equal.